The launcher that stages a working folder for the original GUI should build and behave the same under the toolchain and framework the project is moving to. Several sources currently use language or library features that are not available there. This folder-staging code passes an explicit verification switch to the read-only snapshot helper for every staged file: the data files, the executable, its libraries, the reference resources and the observation input. It needs to use only the plain source-and-destination form of that helper, so the project compiles as a whole and the staged folder still holds the same files.

Right now the method that builds the staging folder calls ReadOnlyInputSnapshot.Stage with a named verify: false argument at every site. That covers the data directory files (or their resource and beside-the-executable variants), the executable, each *.dll next to it, the fallback reference files ObsCodes.htm, ObsCodesF.html and rovers.txt when not already present, and finally the input copied to observations.obs. The rest of the routine, which picks environ.dat and appends the JPL line and writes launch.json, does not involve Stage and stays as it is.

This goes with compatibility work elsewhere. Dictionary copies built from read-only maps become ToDictionary calls, and await using on streams becomes plain using. Stage is probably being reduced to a two-argument form as part of the same move, so the named argument has to go from each call. I am dropping the argument rather than adding an overload back, because a second signature would only keep the old shape alive. What I still need to check is what Stage does by default once verify is not passed. If its default is to verify the copy, then staging now does more work per file. It could also fail on something that was tolerated before, such as a DLL that is locked or being replaced beside the executable. If the parameter is simply gone and no verification happens, behaviour is unchanged. Either way I need to read Stage before calling this done.

Any other callers that pass verify need the same treatment, or the build will not go through. A test should stage from a directory with an executable, a couple of DLLs and a partial data set. It should then check that every expected file lands in the folder, that existing reference files are not overwritten by the resource fallback, and that observations.obs matches the input byte for byte.